The hex color helpers in ColorUtils can only be called in static form, for example ColorUtils.FromHex(value). New UI code converts colors to and from hex in many places. We want to be able to write "ff0000".FromHex() and color.ToHexRGB() directly on the value, and keep the existing static calls working.

ColorUtils is already a static class, so FromHex and ToHexRGB qualify as extension methods once the first parameter takes the this modifier. Nothing else about them changes. FromHex still throws ArgumentNullException for a null or empty string and adds a leading "#" when it is missing. It parses with ColorUtility.TryParseHtmlString and throws ArgumentException on failure. ToHexRGB still wraps ColorUtility.ToHtmlStringRGB. I am adding the modifier instead of writing new wrapper methods because wrappers would duplicate the API. Existing callers like UserView's ColorUtils.FromHex(userData.JerseyColor) keep compiling unchanged.

One edge case comes with the extension form. A null string can now be the receiver, as in nullString.FromHex(), and it should still reach our ArgumentNullException. That works as long as IsNullOrEmpty is itself a null-tolerant extension, which I should confirm. FromHex(this string) will show up on every string in files that import Sydenor.Utils, so I need to check that no other FromHex extension on string causes ambiguity. Tests should cover both call forms with and without "#", the null and empty cases, and a round trip through ToHexRGB.